MissionRewardMgr no longer builds against the shared table lookup API. The lookups it uses, MissionRewardTable.LookupData, CClientShareComponent.LookupTable<T> and the dungeon and daily reward tables' LookupData, now expect a ref argument, and this class still passes its result variables as out. The mission, dungeon and daily reward setup paths should compile and behave as before. A valid index fills in the reward, and a missing table or index reports an error and stops. This is needed so the reward UI works again alongside the other callers being brought in line.

MissionRewardMgr has three setup paths. Each calls Clear(), then looks up a reward row, and for dungeon and daily rewards it first looks up the table through CClientShareComponent.Instance.LookupTable<T>. Each lookup result is declared without an initial value and passed as out. If a lookup returns false, the code calls CDebugRule.Error, with the area or daily index in the message for the dungeon and daily row lookups, and returns early. The lookup methods appear to have moved to ref parameters. Other callers such as UIHelper, DailyBonus_Day, DungeonScenarioMgr and NGUI_PageController_Town are switching to ref in the same way, so the out call sites here no longer match.

A ref argument has to be definitely assigned before the call, so I can't just swap the keyword. Each local needs an explicit null first. I could also look for out-compatible overloads or wrappers, but nothing in these call sites points to one. Keeping every caller on the same ref form is the straightforward fix. Initializing to null costs nothing and keeps the meaning clear. On failure the callee probably leaves the variable unassigned, so it stays null. The code returns right after the failed check, so the null value is never dereferenced. Success and failure flow stay exactly as they are now.

The other out call sites in the project still need a look, for example UIHelper.IsEnoughMoneyForBuyItem and anything else that calls LookupData or LookupTable. Otherwise the build will still fail somewhere else. A test should check that a valid mission, area or daily index still fills the reward view, and that an unknown index or missing table logs the error and exits without a null reference.